Our TOF/tims MS/MS spectrum processing no longer builds against the shared mass-spec library. The library renamed fragmentation-type and signal-type enum members. Update our calls so the code compiles again and spectra are still processed as HCD peak lists, with no change in results.

The class builds its fragmentation type from `FragmentationTypeEnum.HCD`. It passes `SignalType.Peak` to `MsmsFileWriting.ProcessMsmsSpectrum` for the masses and intensities of each spectrum. The library now uses PascalCase members such as `Hcd` and `Ecd`, and the signal-type names have shifted. The old `Centroid` now means profile data and is called `Profile`. What used to be a peak list or a "normal" spectrum is now `Centroid`. So `SignalType.Centroid` is probably the member that keeps the old `Peak` meaning here. These spectra are already discrete peaks, not profile data.

I will rename the two call sites and change nothing else. The rest of the `ProcessMsmsSpectrum` arguments, the analyzer and the precursor handling stay as they are. The same renames affect other classes: `Ecd`, `Hcd`, the Profile/Centroid swap in peak detection, and the `QueryType` casing. Those need the same care. The one to watch is the old `Centroid`, which must become `Profile` and not stay `Centroid`. A regression test should check that the processed MS/MS output for a tims file is the same as before.